GameManager's accessor that reports whether the player is dead is misleadingly named IsLive, since it returns the dead flag. Every boss's stage-clear check reads backwards as a result. The query should be named for what it actually reports, so the clear conditions read correctly and nobody inverts them by mistake.

GameManager.IsLive simply returns the field dead, so it is true when the player has died. Each boss's Cleard method fetches the GameManager and runs the clear sequence only when this value is false: stopping the boss music via BGMController.Boss1killed, retagging the player to "none", and moving control buttons off screen. The behaviour is right, but the name says the opposite, and locals like again, LIVE, live and cl make the condition look inverted. I rename the method to IsDead rather than flip its return value. Flipping would keep the IsLive name but force every caller's condition to change, which risks a logic slip. Renaming changes no behaviour.

Every caller has to move together: Boss3, Boss3attack, Boss3attack2, Boss4 and Boss5. In each I rename the local to dead, keep the !dead or dead == false check, and update the doc comments that cite IsLive. I still need to search the project for any other IsLive callers. The test should pin that clearing only happens while the player is alive.